Several local variables in the ticket-printing and helper code have names that say nothing about what they hold. Examples are `text2` for both the header and the footer template text, `x` for a data row, and `temp` for a message placeholder. Anyone reading the header/footer blocks has to trace each one back to see which template it came from. I'd like these locals renamed so their names describe their contents. Behaviour must not change: the same text prints, the same parameters go to the database, and messages are substituted the same way. This is a readability pass only.

In both printing routines, the code looks up the "Header" record in Templates. If the "Template" field is present, it reads the field into a local called `text2`, appends it to the ticket when it is non-empty, and follows it with a lone space line. Later, under the "Add the Footer" comment, a second local also called `text2` holds the footer text. There a space line goes first and the text after it. The two share one name because they sit in separate block scopes. That compiles, but it leaves the reader unsure which template a given `text2` refers to. I will name them `headerText` and `footerText`, so the footer block no longer reads like a copy of the header block.

Elsewhere, the parameter-building loop turns a `DataRow` value into its "Oid" column through a local called `x`. I'll call it `row`. In the message-substitution loop, the string built as "@" plus the variable name is stored in `temp`, and every occurrence of it in `Message` is replaced with the variable's value. `placeholder` says what it is. Other files in the project are getting the same treatment: `Value` becomes `FileName` for an icon path, `Caption2` becomes `pressed`, and `t` becomes `sequences`. Keeping the naming style consistent across them matters more than any one choice.

I'm deliberately not pulling the repeated header/footer logic into a shared helper, even though both routines plainly duplicate it. That would change the structure. It would also risk small differences, such as where the blank spacer line goes relative to the text. A rename alone keeps the review trivial. Each new name sits inside its own block, so nothing shadows or collides. `headerText` and `footerText` don't meet because they are in separate scopes. `row` and `placeholder` have to be checked against the surrounding method for an existing local of the same name, which the compiler will report anyway.

No other code has to change, because these are method locals and nothing outside refers to them. A test should pin down that the output is the same. A ticket printed with both templates present should still have the header, a space line, the body, a space line and the footer in that order. Empty or null templates should still be skipped. A `DataRow` parameter should still pass its "Oid". Each "@name" in a message should still be replaced by its variable's value when that value is not null.